A collector built over a caller-supplied set of elements needs test coverage. It should return only those elements, in the order given. When a bounding outline is also supplied, it should narrow them to the ones inside it. Without coverage, regressions in this "J3 rule" go unnoticed.

The element tests exercise McFilteredElementCollector through the Build fixture, with walls like w10 and w20 and a floor. The existing case checks CollectExclude, which drops w10 and leaves w20. Nothing yet pins down how the collector behaves when it is constructed from an explicit list of elements rather than the whole document, or from such a list plus an Outline. I want a test that covers both constructor forms. The constructors themselves probably exist already, and I still need to look at them to confirm the signatures.

The test passes w10, w20 and floor. With no outline, GetElements should return exactly that list in the same order. So the comparison uses Assert.Equal against the list itself, not a set. With an outline from (-1,39,-1) to (25,41,20), only w20 should survive. That relies on w20's geometry sitting around y=40 while w10 and the floor fall outside the box. I should double-check this against Build's coordinates before trusting the expected result. The narrowing case also shows the outline filters within the given elements and never pulls in anything else from the document.